The filter-parameter dialog in the report GUI no longer builds against the reworked report library. It must still compile and keep allowing decimal input in the lower and upper bound boxes when the filtered term holds real numbers. Without that, interval filters on real-valued terms break.

Right now this control imports BriraTor.GuiReportLib and treats BriraTor.ReportLib.DbPort as a namespace. To decide whether tbLowerValue and tbUpperValue are updated with GuiTools.IsFloatChar, it compares filterParam.Term.TermDatatype against TermDataType.floatdata. The reworked library uses DbPort as a type; FilterParam, for example, reaches DbPort.DbCache. TermDataType now has IntegerTerm and RealTerm values. FilterParam itself now sits in BriraTor.ReportGui.GuiControls, so the GuiReportLib import is probably unneeded and can go.

I'll switch to a static using of DbPort rather than qualifying every reference in the file. That keeps the rest of the control untouched and still resolves the members it relied on. The float check becomes RealTerm; floatdata's old meaning maps onto it. I still need to look at how the path that is not RealTerm (probably integer terms) restricts its input. Any other place that still uses floatdata, or the DbPort namespace, needs the same fix. A test should pin down two cases. Opening the dialog on a RealTerm term should accept decimal characters in both bounds. An IntegerTerm term should not get the float filter.